The armor panel code uses vague placeholder names for its locals and parameters: `tempData` in the modify-armor network callbacks, `_sTemp` for the string built up to log armor values, `flag` in the change check, and `_x1`/`_x2` wherever the current and already-set armor values are compared. Anyone reading or debugging the panel has to work out what each one holds before they can follow the logic. These names should say what they hold. Behaviour must stay exactly the same: the requests sent, the log output, the text colours, and whether the panel sees values as changed.

The panel keeps two parallel arrays. `m_CurValues` holds the armor values the player is adjusting, and `m_SettedValues` holds the values already applied. Two places compare them element by element after casting to int. `IsValuesChanged` walks `m_CurValues.Length` entries and returns true on the first mismatch. The text-colour routine for a single `textIndex` picks white when the two are equal, `MYellowColor` when the current value is larger, and `MGreenColor` when it is smaller. Both places put the values in `_x1` and `_x2`. Only the trailing Chinese comments say which is which, and they are easy to misread when the greater-than test decides between yellow and green.

I'm renaming `_x1` to `_curValue` and `_x2` to `_settedValue` in both places. "Setted" matches the existing field name `m_SettedValues`, which keeps the pairing obvious, even though the grammar is odd. I considered fixing it to "set", but I'd rather stay consistent with the field than rename the field too. That would reach further than this cleanup should. In `IsValuesChanged` the boolean `flag` becomes `isChanged`, which matches the method name and reads naturally at the `return`.

The two network handlers, `_receiveModifyArmor` and `_receiveModifyArmorError`, take a `SessionData` parameter called `tempData`. Nothing about it is temporary; it is the session payload the data gets pulled from with `getData<T>()`. I'm shortening it to `sd`, a short conventional abbreviation of the type. I'll update the XML `<param name>` tag on the first handler to match, or it goes stale and documentation tooling may warn. The second handler has no param doc. Both are probably registered as callbacks by delegate reference, so the parameter name doesn't affect registration, and the signatures stay otherwise identical.

In the send routine, `_sTemp` builds a debug line starting with "装甲数据:" and appends each of the six `m_CurValues` entries, cast to int, followed by a comma. It then goes to `DebugHandler.Log`. Renaming it to `_sArmorLog` says what it is. The prefix, the loop bound of 6, the cast and the separator all stay the same, so the log text does not change.

There are no edge cases in the usual sense. The renames are local, and each new name has to appear everywhere the old one did within its scope. A missed spot would be a compile error rather than a silent change. The main risk is an accidental swap of `_curValue` and `_settedValue` in the colour routine. That would flip the yellow and green branches, so I'll check that the greater-than test still reads current greater than set. I also need to check that the new names don't shadow a field or another local. `_curValue` and `_settedValue` look distinct from the `m_`-prefixed fields, but I'll search the class to be sure.

Behaviour is unchanged, so a test would pin down what already holds. `IsValuesChanged` should return false when the arrays match after int truncation and true when any one entry differs. The colour routine should give white for equal values, yellow when the current value exceeds the set one, and green when it is lower. The modify-armor log line should come out with the same text for a known set of six values.